Throughout the geometry classes, many small methods copy a value into a throwaway local and then return that local on the next line. Examples are the domain and handedness getters, the transform helper, and the MemberwiseClone and ToString overrides in the domain finder and its nested classes. This adds noise to code that is otherwise trivial, and it makes real logic harder to spot in review. I want these methods to return their values directly. Behaviour, including the order of side effects, must stay exactly the same, so nobody has to re-verify results.

In this file, the public domain lookup calls this.router.execute with the figure and point. It then reads the domain through _this.getDomain(), stores it in a local int i, and returns i. getDomain and isRightHanded each copy their field into a local named result first. getTransform builds a TransformUV from the angle's cosine and sine and the negated center coordinates, assigns it to a second variable transformUV, and returns that. The MemberwiseClone overrides at top level and in each nested class call ObjectImpl.clone on this, store base.MemberwiseClone() in clone, and return it. The ToString overrides do the same with jloToString and a local named description. None of these locals is read more than once, so they only add lines.

I will collapse each of these into a direct return and touch nothing else. The one place where order matters is the domain lookup. The comment says the connector writes the domain field as a side effect and the field is read back right after. router.execute stays its own statement, so getDomain still runs after it. In MemberwiseClone, the ObjectImpl.clone call also stays a separate statement ahead of the return, so it still runs before base.MemberwiseClone(). I am keeping the (object) casts as they are, because this is a readability cleanup and not a change to types.

getTransform also computes a pointUv by transforming start, and that value is never used. I am leaving it in place. transformUv.transform could have effects I have not checked, so removing that line is a separate question from inlining a return and needs its own look. The _this alias in the lookup also stays, since the call still goes through it.

The same pattern shows up in the XYZ domain finder, the sphere and cylinder hash codes, the vector holder and the transform iterator. Those get the identical treatment so the codebase stays consistent. Several more files probably need the same sweep, and they still need a pass. A test should show that results do not change. The domain lookup should return the value the router sets, not a stale one. ToString should still produce the jloToString text. MemberwiseClone should still return a distinct object of the same runtime type. getTransform should give the same coefficients for a known center and start.